On Mono, scrolling the mouse wheel over one of the row's numeric or list controls crashes. The wheel-suppression handler assumes the event arguments are always HandledMouseEventArgs, and Mono passes plain MouseEventArgs. The wheel should simply be ignored there, with no exception. The UI test should cover this.

Today DoNothing_MouseWheel casts its EventArgs straight to HandledMouseEventArgs and sets Handled so that scrolling cannot change the value. On .NET Framework the wheel is raised with that type, so it works. Mono raises a plain MouseEventArgs, so the cast throws InvalidCastException on every wheel tick. I want a type test instead of the cast: if the args are HandledMouseEventArgs, mark them handled; otherwise leave them alone. On Mono that probably means the wheel can still scroll the control, but that beats crashing. Catching the exception would also stop the crash, but it hides intent and costs more. I am updating the summary comment to describe both runtimes.

For the test, I extend the existing row test. After the clipboard check, I invoke Control.OnMouseWheel through reflection on row.eventList, because it is protected. I pass a plain MouseEventArgs with delta -120, which is what Mono delivers. The call should complete without throwing. That pins the crash down even when the tests run on .NET.